The Excel add-in has several small robustness problems. If inserting a linked OLE object for a file throws, the file stays marked as one that should not be checked in. The embedded-workbook check reads the workbook's Name before IsInplace, so an in-place workbook fails with an exception and is reported as not embedded. A dirty workbook's entry is removed from the marked-saved hash under a different key than the one it was stored under, so stale entries pile up. And when weldaVo or Portable is not running, the close path lets the workbook close but never tells the add-in that Excel may close.

In the link-insert path, the code calls UnsetShouldNotBeCheckedIn only after wrkSht.Shapes.AddOLEObject returns. If that COM call throws, the mark is left on the file. The Word add-in has the same gap around Fields.Add and LinkFormat.SourceFullName, and it gets the same fix. I want the clear in a finally around just the insert call, so it runs whether or not the insert succeeds. I don't want a second unset in a catch, and I don't want to widen the try over the later link-source lookups.

The embedded check reads oWB.Name as its first statement. Name is unavailable when IsInplace is true, so that read throws, the catch treats the workbook as not embedded, and the IsInplace test never runs. The fix is to check IsInplace first and read Name only after it; the "Object" comparison stays the same. The other Excel add-in has the same ordering and gets the same change.

The hash m_arMonitorMarkedSavedDocumentsHash is keyed by GetCustomFullName, but the cleanup removes by oDirtyWb.FullName. When the two names differ, the list entry goes and the hash entry stays. Removing by GetCustomFullName(oDirtyWb) matches the key it was added under, and the sibling file needs the same change. Separately, in LegalFileCloseHelper, the branch that saves locally because weldaVo or Portable is not running sets Cancel = false and returns without setting CanExcelClose. Setting CanExcelClose = true there makes that branch agree with a close that proceeds.

Tests should check four things. The should-not-be-checked-in mark is cleared when AddOLEObject throws. An in-place workbook is reported as embedded without Name being read. After cleanup, the hash no longer holds an entry whose custom name differs from FullName. And CanExcelClose is true after the not-running close branch.